GetAllJobTitle expects callers to pass a raw SQL condition such as " AND p.Job = '3JOB1'". It should take the same "JobID[Eq]3JOB1" filter form as the other data set calls. The tests should also prove that a non-matching key returns nothing, not just that the expected row appears.

Right now the published-vacancy test calls GetAllJobTitle with a SQL fragment aimed at the p alias, so the caller has to know the query's internals. Many other LoadDataSet calls take a comma-separated "Field[Eq]value" filter. I want GetAllJobTitle to accept that form too, with JobID as the field, so the test becomes GetAllJobTitle("JobID[Eq]3JOB1"). Parsing the filter inside the method, rather than keeping the fragment, keeps callers away from raw SQL text. Any existing caller that still builds SQL fragments needs a look.

The current tests only check that the expected row comes back. A method that ignores its key or filter would still pass them. So I'm adding negative assertions: "3JOB2" should yield no published vacancy, and the PDSCMTABLE lookup with "C39" should be empty. These pin down that the filter and the key actually narrow the result. The 3JOB2 fixture row probably exists but fails one of the vacancy conditions, which is worth confirming.